Push-mode buttons in our dialogs almost always behave like tabs or mode selectors: once pushed, a click on them should do nothing. Today that is not the default. Every such button has to set Unpushable, and any button that misses it lets a click un-push it, leaving the group with nothing selected. Real on/off buttons are the rare case. The behaviour should be flipped. A pushed button should ignore clicks by default, and only on/off buttons should opt in, through Unpushable, to being un-pushed by a click. Every existing button must keep the behaviour it has today.

Right now the click handling of VstButtonV04 in PushMode returns early only when m_bPushed and m_bUnpushable are both true. Otherwise it sets Pushed to !m_bPushed. So a plain push-mode button toggles on every click, and the "stays pushed" behaviour is opt-in. In this dialog, Positionning/Edit, Draw/Erase/CloseZone and Bullseye/Ptz each carry Unpushable = true, and they are probably all in PushMode. The same assignment is repeated in the split buttons, the numbered selector buttons, the camera buttons, BtnSystem and the log/export tabs. The default serves the uncommon case, which is why the flag is everywhere and why a missed one becomes a bug.

I will invert the condition so that a pushed button returns early unless Unpushable is set. The property then reads as "a click can un-push it", which makes it an on/off button. One alternative is to keep the meaning and change DefaultValue to true. That still leaves a negatively named flag that the designer writes out as false for on/off buttons. Another is a separate new property, but that would leave two flags covering the same single decision. Reusing the existing property keeps the API small. Its DefaultValue stays false, so the radio-style buttons simply drop the assignment.

Because the meaning flips, every use of the flag has to move. In this file I drop Unpushable = true from the seven buttons. The same goes for SplitButtons, the numbered selector, the camera buttons, BtnSystem, BtnLogTab and BtnExportTab. The buttons that really are on/off, BtnManual, BtnTestTour and BtnPreview, currently rely on the toggle default. They now need Unpushable = true or they will get stuck pushed. Non-PushMode buttons are untouched because the check sits inside the m_bPushMode branch. Setting Pushed from code still raises nothing. Anything that sets Unpushable at runtime still needs a search. The header comment, the property summary and the comment on Btn_ButtonClick in SplitButtons should describe the new default.

The tests should pin down both sides. First, a PushMode button without the flag stays pushed when clicked. Second, a button with the flag reports the new pushed state through ButtonClick's e.bPushed on each click, so it really toggles. The existing two tests can be renamed and moved across accordingly.